The test arena's battle command panel cannot take the enemy info command, and pressing Return on the highlighted attack does not take the attack into the target choice. Panel 1's commands (the ultimate, the attack, the info) are confirmed only after the game has switched the main panel off, and at the moment they live on that main panel. The main panel's descriptions also carry no index, the info corner is missing, and the monster prefab gives the camera no place to stand when it shows an enemy's info. The panel should behave by the keys as the game expects, so that a test can drive attack, cancel and info.

In the arena, the command panel builder puts each of panel 1's four slots under panelObjects[0], the main panel, because of the `p == 1 ? 0 : p + 1` choice. The game switches the main panel off before it confirms one of panel 1's commands. With the buttons as its children they are inactive at that moment, so the confirm probably goes nowhere. Panel 1 is never opened as a panel of its own either. The fix is to parent those slots to the command object, next to the five panels rather than inside one. The first five children stay the main, up, right, down and left panels in the order the game reads them, and the new test relies on that when it takes child 0 as the main panel.

The main panel's descriptions also need to work. The MainPanelDesc on each of Main0..3 currently gets no Index, so I set it to i. The ultimate's and the info's corners have no objects at all, so I add Corner7 and Corner8 under the main panel, each with a TopCornerPanelDesc whose Index is 7 or 8. The info corner's Description is "L_BInfoI", and the ultimate corner gets none. That key probably needs to be in the test localisation, which I should check. I considered giving each panel a fifth child for the corners, but that would break the five-child order the game reads, so the corners stay on the main panel.

When info is shown, the game moves the camera to a point on the monster, which probably goes through BattleHelper.CameraInfoHelper. Left null, that would likely fail. Monster() therefore gets a "Camera Info" child placed in front of the model at (0, 1.5, 3), turned 180° about Y and tilted 10° down, and the BattleHelper is given that transform. In the game data the leader gets an Info command on panel Right, slot Down. Companions now copy the first three commands instead of two, so they get attack, info and guard.

The test should cover the whole sequence by keys. First, Return on the opening attack turns the main panel off and enters target choice. Backspace then goes back to the panel. Next, Q plus Return on the info corner shows the encounter bar, and another Return hides it and returns to the panel. Finally, Return twice attacks the wolf, the phase leaves Command, and the leader's queued command is an Attack.